The test sshd helper starts each SSH session with an interactive bash that runs the machine user's own ~/.bashrc. That file may block on a lock that an earlier, closed session left behind, so the test session can hang and the tests become flaky or stall. Sessions on the test server should start from a home of their own and not depend on the user's shell setup.

SshServer runs Debian's sshd in the foreground on 127.0.0.1 with a generated sshd_config. ForceCommand echoes a welcome line and then execs an interactive bash. Interactive bash reads ~/.bashrc, and HOME is the real machine user's home, so whatever that file does runs on every session. If it waits on a lock that a previous, closed session did not release, the shell hangs before a prompt appears and the test waits on it. The test server already keeps its host key, user key, authorized_keys and pid file in Folder, so the clean fix is to point HOME at Folder too. An sshd_config SetEnv HOME line does that for the session environment. I prefer this over adding --norc to the ForceCommand, because the shell stays a normal interactive bash with a plain home, and nothing else inherits the real ~/.
I also update the class doc comment to say the home is the server's own and why. Folder has no .bashrc, so bash runs no user rc file. Whether a client-sent HOME could win over SetEnv still needs a check. A test should pin down that a session reaches the prompt, and that echoing $HOME shows Folder.